When the globe control starts, the saved map style and any non-clear weather are never actually applied. The style setter only stores the value while loading isn't finished, and the weather assignment likewise has no effect. The map should show the saved style and weather right after initialization.

During initialization I assign MapStyle = currentMapStyle, but the existing comment already says why this does nothing useful: UpdateMapStyle only queues work once doneLoading is true, and the line plug-in sets that later in PlugInLoaded. So the assignment just stores the style and raises PropertyChanged, and the map keeps its default look. The weather path is probably similar. When curWeather isn't wClear, the code does Weather = curWeather, and since the value equals the stored field, the setter likely sees no change or defers the work. Either way the weather never reaches the engine. I should confirm that against the Weather setter.

Rather than setting doneLoading early, which would change what else gets queued, I'll call the underlying workers directly. _UpdateMapStyle(currentMapStyle) adds the style right away, and _SetWeather() applies whatever is stored. The curWeather != wClear guard stays as it is. A test should start the control with a non-default style and non-clear weather and check that both are visible once initialization finishes. It should also check that later changes made after loading still go through the normal queued path.